Several local variables in the order-printing class have names that say nothing about what they hold: moerensesrver (the "外卖单" takeout label), temps (the byte width left for a product name before the quantity/price columns), temstr (the group id of the portion being printed), and ds (the part of a detail name not yet printed). Anyone touching the receipt layout code has to reverse-engineer their meaning every time. Please give them descriptive names so the layout logic reads clearly. Printed output must not change in any way.

The four variables are all method-local. moerensesrver is set once to "外卖单" and read in the three printer-kind branches, where for ordermode 4 it is centred into Ordermodeinfo with widths of _lineNum - 15 or _lineNum - 20. temps is the number of bytes a product name may take: nCharPerLine minus the byte count of the quantity/price block, minus 4 on X58 paper and 6 otherwise. temstr remembers which groupId opened the current "第N份" portion. ds is the tail of DetailName that PrinDetail slices up row by row with CutString.

Nothing is broken. The trouble is that the names hide the intent, and some of the comments already describe these variables by purpose ("holds the group currently being printed", "padded to temps-1 bytes"). I'll name them for what they are: takeoutLabel, nameWidth, currentGroupId and remaining. I'll also change the comments that mention temps and temstr so they match the new names and stay useful.

I thought about going further. I could pull the takeout label into a class-level constant, or fold the duplicated "第N份" blocks for the Web/Com and Windows-driver branches into a helper. Both would help, but they change structure and call paths, and the aim here is a rename that plainly keeps behaviour. So I'm keeping the scope to identifiers and comments. Other odd names such as lenghtwithout, datawith and Ordermodeinfo can wait for another pass, so this one stays easy to review.

Every use has to change together. For nameWidth that means both paper-type assignments, the StrByRightFormat call in the Isprintn path, the WXLog.Debug line, the greater-than and equals comparisons against lenghtwithout, both StrByLeftFormat paddings, and the wrap-case padding further down. For currentGroupId that means the IsNullOrEmpty check, the inequality check and both assignments in both the Web/Com branch and the PosPrinter branch. For remaining it means the CutString argument, the Substring and the Remove inside the loop. str_length keeps reading DetailName directly, so it stays as it is. I'll check that no new name clashes with another local or field in those methods; C# would reject a clash inside the same scope anyway. One visible side effect is that the WXLog.Debug text includes the nameWidth value only, not the variable's name, so logs look the same.

For edge cases, the exact-fit branch (nameWidth == lenghtwithout) and the "larger than" branch need the same arithmetic as before, including the -1 offsets. The portion counter has to start a new portion only when groupId changes. Since currentGroupId starts as an empty string, an item whose groupId is empty or null still hits the IsNullOrEmpty path every time, just as it does now. I'm leaving that quirk alone.

A useful test prints receipts through a capturing sink and compares them byte for byte with what the current code produces. It should cover X58 and the wider paper, with names shorter than, equal to and longer than the available width, ordermode 4 for each printer kind, and a detail list with several groupIds so the portion headers come out in the same places. If the output is identical, the rename is correct.